The pathfinding delegate types (NodeDelegate and its siblings) sit in the global namespace. That clutters it and risks clashing with other types of the same name. They should live with the rest of the pathfinding code, and the game scripts that use them should still compile, so creeps keep finding their way round walls.

Today NodeDelegate, OnGraphDelegate, OnPathDelegate, OnScanDelegate and OnVoidDelegate are declared at top level in the pathfinding source. RigNemesis2D calls closestLocationNode.GetConnections(new NodeDelegate(otherPoints.Add)) without a qualifier. It also has a `using GameData2D;` directive that probably isn't needed any more. Once I wrap the delegates in namespace Pathfinding, that unqualified NodeDelegate no longer resolves. The file doesn't import Pathfinding; it already writes Pathfinding.Node in full. So I'll qualify it as Pathfinding.NodeDelegate to match that style, rather than adding a using that could pull other pathfinding names into the file. I'll drop the GameData2D using. RigReiGhostFieldEffect needs the same qualification. Other callers of the delegates probably need a look too.

Behaviour should not change: the connections are still gathered into meleeAttackPositionSlots. A test should pin down that a creep still walks around a wall to its destination. It should also check that a creep with no route stays where it is.